When a user presses Enter in the box-count field on the sales form and either the box count or the case quantity holds text that isn't a number, the form hits an unhandled error. It should show the error message instead and let the user keep working.

In the Enter-key handler for Box_txt, the code puts "0" into Box_txt or caseqty_txt when either is empty. It then multiplies Convert.ToDecimal of both and writes the result into Qty_txt, formatted with "0", and moves focus to Qty_txt. Only empty strings are covered. Any other input that won't convert, like letters, a stray symbol or a second decimal point, makes Convert.ToDecimal throw a FormatException. Nothing catches it, so the form breaks while the user is entering data.

I plan to wrap the whole Enter branch in a try/catch and show ex.Message in a MessageBox. Switching to decimal.TryParse would mean picking fallback values per field. A catch fits how these handlers likely report errors elsewhere, and it also covers overflow on very large input. When the conversion fails, Qty_txt stays as it was and focus stays put. A test should check that non-numeric input brings up the message and leaves Qty_txt unchanged, and that valid input still produces the product.